Retraining the failure-prediction model from the training CSV does not work in the one-versus-all FastForest pipeline. AssetId is handled as if it were a numeric column, which probably does not match how it is loaded. I want the retrain path to fit on the standard training file and produce a model whose predictions mostly match the labels. Without that, the model can't be refreshed from new data. AssetId should still contribute to the features, and the pipeline's description should say accurately how each column is used.

Right now BuildPipeline sends AssetId through ReplaceMissingValues together with InstallYear, AssetAge and Feature1 through Feature20. It then feeds the raw AssetId column into the Concatenate that builds Features. ReplaceMissingValues only makes sense for numeric columns, and the ID column next to it is already featurized as text. So AssetId is probably a string in ModelInput, and fitting the pipeline would fail on it. The doc comment also says AssetId is fed in directly, like InstallYear, which no longer fits once the handling changes.

The fix is to take AssetId out of the ReplaceMissingValues list and featurize it with FeaturizeText, writing back to the same column name, right before ID is featurized. FeaturizeText gives a float vector, so Concatenate can still list "AssetId" where it is now, and nothing else downstream needs to move. I could drop AssetId from Features entirely, or key-encode it. I prefer treating it exactly like ID, because the pipeline already has that pattern and it keeps whatever signal the identifier carries. One catch is that featurized identifiers can add many sparse dimensions, and FastForest should cope with that. I'll reword the summary comment so it says InstallYear goes in directly and AssetId and ID go in as featurized text. I still need to check that no other pipeline in the file treats AssetId as numeric.

The test should load the training file with LoadFromTextFile<ModelInput>, using a fixed MLContext seed. It should call RetrainPipeline, which probably builds on this pipeline, then transform the same data and compare PredictedLabel with Label. Requiring more than 100 matches shows that fitting succeeds and the model learns something, without tying the test to exact scores.